The test helper for playing a run can only wait for a condition while the gorilla runs untouched, so it dies on the first rock. Tests that must reach the cave, whose entrance comes after obstacles, cannot get there. I want a way to play hands-off like a watching player: jump rocks, dash into a cave or pipe entrance when possible, and stop once a condition holds or time runs out.

Today Play offers Until, which steps the game and checks a condition up to a number of seconds, and Do, which sends commands such as "tap" or "swipe right". Until alone never acts, so any rock kills the run, and since chunks now carry rocks and banana rocks, a test like reaching the cave and falling into its lava has no way through. I'll build a Dodge on top of Until so the timing and condition logic stay in one place. Each step, if the gorilla is in the Run move state and the Normal player state, I look at the active BKObjects under "Pool". A ROCK or BANANA_ROCK ahead within the distance covered in 0.3 seconds plus 0.1 gets a tap. A CAVE or PIPE within 1.5 units gets a swipe right, but only when the tackle bar is full. I act on the first match and stop, so one step never both taps and dashes. In any other state, like on a rope, mid-jump, or in the cave, I only check the condition.

The test to write starts with a full power bar, dodges until the area is the cave within 30 seconds, then until it is the jungle again, and expects one lava collision and a living gorilla.